When a plate sheet is imported, a tonnage cell holding text such as "三十" is quietly imported as 0 tons. That is wrong data. Non-numeric tonnage should fail validation so the sheet is rejected and nothing is written. Blank tonnage should still be imported as 0.

In the row checks, the "运输量(吨)" column runs decimal.TryParse into temp, which starts at 0, and ignores the result. Only temp < 0 marks the row bad. Any text that fails to parse therefore leaves temp at 0 and passes, and the row goes in with zero tonnage. The same check appears in two places, the first import path and the later path around the second sheet type, so both need the fix.

I will treat a failed parse as an error only when the cell is not blank or whitespace, because blank cells are meant to keep importing as 0. Such rows get a "|数据格式不合格" message. The negative check stays as an else branch so "-5" still reports "|数据必须大于0". The test mixes a valid row with one whose tonnage is "三十". It should pin down that the last message is the whole-sheet failure text and that Sys_Park_Plate_Parameter stays empty, which shows the sheet is all-or-nothing.